The placement test in BeatBlox.Tests checks a fixed grid cell, [4, 3], after pressing RightShoulder. If the cursor is not on that cell, or the cell under it already holds a color 6 block, the assertions fail by chance. The test should pass reliably and check wherever the block was actually placed.

Right now the test starts stage 3, 4 and waits until blocksInHand is 1 and songCountdown is at most -1. It then presses RightShoulder and reads blockManager.grid[4, 3], expecting color 6 and a timer of 16. That hardcoded cell assumes where the cursor sits and assumes the target is free. The board probably has random content, so the cell under the cursor can already have color 6, and placement then goes somewhere unexpected or does not happen. That makes the test flaky.

I'll read the Cursor's position before placing. If the cell under it already has color 6, I press DPadLeft once to move off it, then read the position again. After the press I assert on the block at that cursor position, not on [4, 3]. One move is probably enough, but I'm not checking whether the cell to the left also has color 6 or whether the cursor is at the left edge, so that still needs a look. The test should still pin down that the hand is empty and that the placed block has color 6 and timer 16.